The console helpers that read a bounded number from standard input, one for int and one for uint, use local names like strFileLen and iFileLenInput/uiFileLenInput, as if they only ever read a file length. They are generic prompts used for any bounded value, so the names mislead anyone reading or reusing them. The same goes for the license-type prompt, whose input string is called charRead though it holds a whole line. Rename these locals so they describe what they hold, with no change in behaviour.

Both ReadValueFromConsole overloads loop on Console.ReadLine. They throw EndOfStreamException when the result is null. They stop once TryParse succeeds and the value lies within the inclusive minimum and maximum. Nothing in their logic is about files, yet the line is held in strFileLen and the parsed number in iFileLenInput or uiFileLenInput. The names were probably carried over from an earlier file-length prompt. Now they suggest a narrower purpose than the method has, and the comments already talk about generic input. I'll rename them to strInput, iInputValue and uiInputValue, which fits the existing Hungarian prefixes. A plainer style such as input/value would clash with the surrounding code, so I'll stay with the prefixes.

In the other file, the license-type reader keeps a full line in charRead. That name reads like a single character. I'll call it strLicenseType, and its null-conditional Trim and TryParse into iLicenseType stay as they are. This is a local rename only. No signatures, messages, exception text or bounds checks change, so callers are unaffected. I still need to check that no other local in these scopes already uses the new names and that every use of each old name is renamed, or the build breaks.

Since behaviour must not change, existing tests are the guard. Worth pinning down: out-of-range and non-numeric lines are skipped until a valid one arrives, both bounds are accepted, "-1" is rejected by the uint overload, end of input raises EndOfStreamException, and the license prompt still maps unparsable input to 0.